The shared list grid can only show the rows a record already has. Some tabs need a list with one row for every entry of another table, such as a person's custom fields, where the row is blank until filled in. Some lists should write each change at once rather than wait for the window's Apply. A list's dropdown choices go stale when the table they come from is edited elsewhere. Marking a list not dirty leaves its rows looking unsaved, so they are written again. On Mono, text typed into an empty grid is lost. All of these need fixing.

Today Requery builds a single query of the form "SELECT ID, cols FROM table WHERE key = @ID ORDER BY ...". It fills the lookup columns from a local list that is thrown away afterwards, reads the result with Data.Table, and copies each ItemArray into the grid's table. The Dirty setter only flips the flag. Save inserts rows whose RowState is Added and updates the others. HandleRowChanged calls MarkDirty for every row event. That shape supports lists of existing child rows and nothing else, and the other controls I am reworking need more. ctlPersonCustomField becomes a grid of custom-field values keyed by field. ctlEmployeeSuccessor uses lookups into stages and employees, whose lists can change while the window is open.

For the one-row-per-choice list I want a ListOf overload that takes a choices table and the column holding the choice's ID. Requery then selects from the choices table as c, LEFT JOINs the list table as t on the choice column and the key, and orders by c.Name. The choice column comes from c.ID and is read-only in the grid. Every column reference needs a t. prefix so it stays unambiguous in both forms. A missing row gives NULL for bool columns, so I wrap those in COALESCE(..., 0). I also give new rows a default of false for bools and DBNull for the rest, and set NullText to "" so blanks look blank. I could have pre-created the missing rows in the database, but that writes data the user never entered. Instead, a joined row without an ID arrives as a normal row. Once edited it is Modified with a null ID, so Save must insert when the state is Added or when it is Modified and ID is DBNull.

For saving each change, a flag makes HandleRowChanged run Save in its own transaction through Data.InTransaction and then accept the changes. That means HandleRowChanged must ignore the Commit action that AcceptChanges raises, or it would loop back into MarkDirty and save again. It must also return early while m_fQuiet is set, so loading never writes. The same cause is behind the Dirty bug. A window that saves and then sets Dirty false leaves the rows Added or Modified, so the next Apply writes them a second time. Setting Dirty false should therefore accept the changes.

For stale choices, I keep the lookup list in a field instead of a local and split the loading into FillChoices. A new Init overload takes a RequerySync and subscribes a method that opens the connection, refills the choices and invalidates the grid. Dispose unsubscribes it. I pass a fresh VoidDelegate each time, which probably matches because delegates compare by target and method, but I still need to check how RequerySync removes subscribers.

The Mono problem: with no rows, the cursor sits on the new row, but the grid has not begun it, so typed text is dropped. On Enter, when the grid is bound, the view is empty, adding is allowed, the grid is not read-only and there are column styles, I end the edit on the current cell and assign CurrentCell again. That makes the grid begin the row the way it does when the cursor moves onto it. The column index is clamped to the style count. I am also adding SelectedIndex as an alias of CurrentRowIndex for callers that treat these grids as lists, and pulling the event raise into RaiseDirty so subclasses such as the note box can use it.

Tests should cover these cases. A choice list shows every choice by name, blank where the person has no row. Editing a blank row inserts it once, and editing it again updates rather than inserts. A save-each list writes on add, change and delete, and never writes during load. Setting Dirty false stops rows from being saved twice. A sync signal refreshes the lookup items. Typing into an empty grid keeps the text.